When a user presses OK on a multi-page object dialog with invalid input, only the dialog's own errors are raised. The pages stay quiet, so their invalid fields show nothing and the page list gives no hint of which page needs attention. Fields also only ever show errors: a property that has only a warning shows no message. The validation result can also go stale after a property changes. After OK, every page should show its errors and warnings, and the page list should show each page's error and warning counts.

RaiseValidationError sets _errorsRaised, validates and fires ValidationErrorRaised, but only for the view model it is called on. The dialog's view model gathers its pages through GetValidationSources, yet it never tells them to raise. Each page keeps its own flag unset and hides its messages. The detail view, which owns the page list, also cannot subscribe to ValidationErrorRaised through ICommandViewModel, because the interface does not declare it. So I add the event to the interface. RaiseValidationError then calls RaiseValidationError on each source that is an ICommandViewModel before it validates itself and fires its own event. That way, when the view's handler updates the per-page counts, the pages have already raised. I skip the view model itself to avoid calling into itself. A cycle between distinct sources would still recurse, and that probably needs a look.

The IDataErrorInfo indexer returns only the first message marked IsError, so warnings never reach a field. Instead I take every message for this source and property with Severity above None and return the one with the highest severity. An error still wins over a warning on the same property, and a property with no messages still yields an empty string. IDataErrorInfo.Error keeps reporting errors only.

Validation results are cached, and a property change can make them wrong. Overriding OnPropertyChanged to call ResetValidation before the base notification means any binding that reads errors during that notification sees fresh results.

Tests should check four things. Raising on a dialog makes an invalid page's field show its message. A warning-only property returns the warning. An error beats a warning. Changing a property gives a fresh validation result.